The sampling code in this file stores generated values in arrays named `doubles`, in both the evenly spaced and the prior-distribution branches. The name gives only the type and hides what the array holds. It should be renamed to say what it holds, with no change in behaviour, so the sampling logic is easier to read and maintain.

In the continuous sampling method there are two branches that each allocate a local array of length nSamples called `doubles`. The evenly spaced branch fills it with lowerLimit plus i times spacing. The ContinuousPriorDistribution branch fills it with GenerateSample(option, random). Both branches return the array. The name describes the element type and not what the values are. Other files in the same namespace are getting the same kind of cleanup (`someValue`, `all`, `theOne` become descriptive names), so I am doing this one the same way.

I rename both locals to `samples`. Each one is scoped to its own branch block, so using the same name twice does not clash. Nothing else changes. The spacing formula, the zero step when nSamples is 1, the validity check and the returned array all stay as they are. This is a rename only, so existing tests should pass unchanged. If any test is needed, it only has to confirm that the outputs stay identical: evenly spaced values start at lowerLimit, and prior draws go through GenerateSample.